An if statement whose body uses a variable, such as "if { x < 3 } fd x hor rt x", does not produce the right command; the else branch should give the variable's value. Conditions already work with numbers, so variable bodies should work too.

When the if handler reads the tokens after "}", it builds newelsestatement by passing each token through checkvariable, so variables in the body are substituted immediately. The body is later looked up in mstring. That string still holds the text as the user typed it, "fd x hor rt x", so the substituted "fd 60 hor rt 60" probably never matches and the branch is lost. Bodies made only of literals, as in the existing tests, hide the problem.

The fix is to keep the body raw when collecting it, so the lookup in mstring succeeds. The variables are then probably substituted when the chosen branch runs, which I still need to confirm. The condition tokens keep both a raw and a substituted form, so the comparison is unaffected. The new test uses a variable x, which the earlier test setup probably sets to 60. With "x < 3" false, it should give "rt 60". That checks both branch selection and substitution inside the else part.